The InputMan cell type sources still import namespaces from older or external GrapeCity assemblies. Examples are GrapeCity.Framework.Drawing, GrapeCity.Win.Views.Controls, a Platform namespace and Combined.Delegates. The wanted result is that every file references only namespaces that exist and are used. The project should then build cleanly against the current Framework.Spread.InputMan.CellType namespaces, with no leftover dependencies.

This file's header imports GrapeCity.Framework.Drawing, GrapeCity.Win.Views.Controls, GrapeCity.Win.Spread.InputMan.CellType.Platform and GrapeCity.Win.Combined.Delegates next to the imports it actually needs. The platform interop is being consolidated under GrapeCity.Framework.Spread.InputMan.CellType.Platform. Sibling files are switching from GrapeCity.Win.Platform to that namespace and fully qualifying NativeMethods, UnsafeNativeMethods and Usp calls with it. This header is one place where the old namespaces linger. I'm dropping these four usings instead of redirecting them, on the assumption that nothing in the file resolves through them. That still needs a look across the class body, because a type that only resolved through one of them would now fail to compile.

I'm keeping the Accessibility, Core, Fields, Design and Views usings and the WinEventContainer alias as they are. Because the change touches only imports, the real test is a clean compile. Every other file touched in this pass has to build against the consolidated namespaces too, and no warnings should remain about missing namespaces or ambiguous names such as Platform.